The renderer's message handler checks the wrong target for desktop-only events. Context-menu and display-scale requests, pointer hit state, pointer capture state, motion window presentation and character visual top are accepted only when they come from the Preview endpoint. These events belong to the desktop character window, where the character is clicked, captured and positioned. Right now the desktop window's hit-testing, capture, context menu, scaling and placement reports are dropped, and Preview can drive them instead. The handler should accept these events from the Desktop target only. Clicks should still be accepted from any target.

Today the web-message handler splits incoming types into groups. "characterClicked" passes from any target. "characterContextMenuRequested" and "characterDisplayScaleRequested" are turned away unless endpoint.Target is CharacterRendererTarget.Preview. "pointerHitState" and "pointerCaptureState" return early for anything other than Preview. "motionWindowPresentation" and "characterVisualTop" reject non-Preview endpoints, along with a stale DocumentEndpoint, a missing event token and a correlation mismatch. Every one of these messages describes the desktop character window: its hit area, its capture, where its visual top is and how its motion window is presented. Gating them on Preview is backwards. The Desktop window's own reports never get through, and the preview surface is the one able to steer window behaviour.

The fix is to change the target each of these guards compares against, from Preview to Desktop. I am keeping the rest of each condition as it is: the current-endpoint check against Lifecycle.CurrentEndpoint, the event token, and the active correlation and lease checks. Only the target was wrong. Click handling stays open to all targets. The comment above the click branch names the target that context-menu and display-scale requests are limited to, so it has to say Desktop as well. I considered accepting both targets, but it would keep Preview able to move or capture the desktop window, which is the problem I am trying to remove.

The same target mix-up appears elsewhere in the session. The normal-motion issuance code gates on Desktop or MainWindowActivation, and that is changing to Desktop or Preview, with its comment updated. Some renamed members are going in alongside: IsPreviewCalibrationCleanup, RendererModelContextTransportEnqueueOutcome.Enqueued, RendererMotionSourceActivationApplyMode.Synchronous, and the committed parameter. All of these have to line up, or the build breaks.

Tests should send each of the six gated message types from Desktop and check they are handled, then send them from Preview and check they are ignored. Clicks should still be accepted from Preview. Stale-endpoint and wrong-token cases should still be rejected even when the message comes from Desktop.